Two map tests, the baron beaten in battle coming back undead and the won defence keeping the island, capture `HQ.strategy.worldState` into a local before the battle end, the baron turns and the victory handling run. If any of those steps puts a fresh world state on the strategy, the tests go on reading and asserting against an object the game no longer uses. They should check the world the game actually holds after those steps. Separately, the shared map helpers should be reachable from other test classes without being public members of the test class.

Today `ToMap`, `Won`, `Island` and `Popup` are public static helpers on `MapTests`. Other test classes, probably the new battle tests among them, may want to reuse them, but as public statics they sit beside the `[Fact]` methods as if they were part of the class's test surface, and a test analyzer may flag public non-test methods. Making them internal keeps them usable across the test assembly while marking them as plain helpers. `Find` and `BattleEnds` stay private statics as they are.

The real problem is in two tests. In the undead-baron test, `world` is taken right after `ToMap`, before `prepareForAttack`, `setGameStateAfterVictory(false)` and the loop of `switchTurnTo(Strategist.Turn.BARONS)` with ten frames each. The loop condition and the final asserts on `baronStates[0]` (location index, `undead`, health of 300) all go through that early reference. If victory handling or a turn switch rebuilds or swaps `worldState`, which probably happens when the strategy reloads or recomputes its state, the loop watches a dead copy. It can run all 12 turns without seeing the baron revive, or pass against stale values. The won-defence test has the same shape: it sets `undead` on the cached state, then runs `BattleEnds`, a tap on `Island_4` and `setGameStateAfterVictory`, and then asserts `isUnderAttack` and `getOwner` through the old reference.

The fix is to read `HQ.strategy.worldState` fresh wherever the state may have moved on. The early assertion and the loop condition read it directly each time. The undead flag is set straight on the current state. The local `world` is bound only after the last state-changing call, just before the block of asserts, so those asserts still read cleanly. I could instead make the game keep one world state object, but these tests should pin down what the player sees, not how the strategy stores its state. A test that depends on reference identity would also be brittle.

Edge cases: the loop's cap of 12 turns stays, so a baron who never revives still fails on the asserts instead of hanging. Setting `undead` must happen before `BattleEnds`, on whatever state is current then. If `BattleEnds` replaces the state, the flag's effect is whatever the game carries over, which is what the test means to observe. I should check other tests in this file, and the achievement tests that call `takeOverIsland` with `HQ.strategy.worldState`, for the same early capture.

The tests should pin down that after a lost battle the first baron is dead, and that within the turn cap he returns undead on the island where he fell with 300 health. After a won defence, the island is no longer under attack and its owner is `Strategist.ID.PLAYER`. Both must be read from the world state the game holds at the moment of the assert.